When the XML validator cannot open or load its schema file, it just returns false. It records no reason and may leave the schema file's stream open. Callers should get the underlying error message, so a broken or missing schema can be diagnosed, and the file should not stay locked.

Right now the validation method clears m_xmlValidationException, opens the schema file through schemaFile.Open with FileShare.ReadWrite, builds an XmlSchemaSet from it, validates, closes the stream and returns whether no validation exception was recorded. A bare catch swallows everything and returns false. So any exception thrown before stream.Close() leaves m_xmlValidationException null and the stream unclosed. That covers an unreadable file, a malformed schema, or a failure while adding it to the set. The caller sees "invalid" with no explanation.

I'll declare the FileStream before the try so the catch can reach it. The catch will take the exception, store an XmlException that wraps it with a "PrintShopCommunication XML validation failure" prefix plus the original message, close the stream if it was opened, and still return false. I'm choosing this over a using or finally block because it keeps the existing success path unchanged. A test should check that a bad schema gives false and a non-null exception carrying the inner error.